The person-roles maintenance form still uses the old names for the form size and the export toolbar button. These names no longer match the renamed members of the UI framework's form-size and tool-button enums. The form should move to the current names so it builds and keeps its compact size and its export button.

Right now the form's constructor sets FormSize to BaseForm.FormMeasure.Low, and GetButtons lists ToolButton.Export among the common buttons, along with Refresh, Save, Remove and Close. Other forms across the project are moving from old enum members to a new, smaller set of names. Examples are MinSize and B_Medium_620x400 going to Small, Export going to ExportToExcel, Exit going to Close, and ReadOnly or DisplayOnly going to NoEdit. So this form probably breaks against the renamed framework enums until it follows.

I map Low to Small, matching how the other small maintenance forms are being converted, and Export to ExportToExcel. I could keep the old names through aliases, but the other files use the new members directly, so I do the same. The rest of the button list and its order stay as they are.

I still need to check whether this form handles Export anywhere else, such as in a button-click switch, since that case label would need the new name too. A test should confirm the form compiles, opens at the Small size, and that the export button still appears and works.